The admin statistics are off. The customer-number count and the user count each count a missing value (null) as one extra distinct entry. The "active since yesterday" figure starts at midnight UTC, not local midnight. The dashboard should count only real customer numbers and real e-mail addresses, and should measure activity from the start of yesterday in the server's local time.

GetCountKundennummer and GetCountUsers both project one column, call Distinct and count the result. All users without a Kundennummer or Email together therefore add one extra "value", and the comment on the first method even says so. Filtering out nulls before Distinct fixes both counts without changing their meaning otherwise, so accounts sharing an address still count once. GetYesterdayActiveUsers builds the DateTimeOffset from yesterday's local date parts but with a zero offset. On a server east of UTC that moment falls after local midnight, which misses early-morning activity, and west of UTC it falls before it. DateTime.Today is a local-kind value, so constructing the DateTimeOffset directly from it takes the local offset, and that is the moment I want.

Comparing against an offset that is not zero is probably something the database provider cannot translate reliably. I switch to AsEnumerable and compare in memory. This loads every Benutzer row, which is acceptable for this count but worth a look if the table grows. A test should pin down that a user with null Kundennummer or Email does not change either count. It should also check that activity just after local midnight yesterday is counted while activity before it is not.